NetworkEventsDataSource subscribes to the DEEM status-changed event in its constructor and never unsubscribes. Because of this, enabling DEEM can register the network event handler even before StartAsync or after StopAsync. The data source should react to DEEM status changes only while it is started. After StopAsync, a later status change must not bring the native handler back, and the provider must not hold on to the object.

Right now the constructor attaches an anonymous lambda to _deemConfigProvider.DeemStatusChanged that calls HandleDeemStatusChange(enabled). The existing comment says outright that status changes drive registration for the object's whole lifetime, independent of StartAsync and StopAsync. StopAsync calls HandleDeemStatusChange(false), but any later enable event registers the handler again. The subscription also keeps the data source reachable from the config provider. An anonymous lambda can't be detached, so I need to store the delegate in a field, _deemStatusChangedHandler, and build it in the constructor. StartAsync then subscribes it, and StopAsync unsubscribes it before it unregisters. I'm keeping the delegate creation in the constructor rather than making a new lambda in StartAsync, because the unsubscribe has to use the same instance. AppUnresponsiveEventsDataSource has the same pattern and gets the same treatment. NativeEventHooks has no start/stop pair, so its subscription should instead last until Dispose.

Edge cases: StartAsync subscribes before it checks DeemEnabled, so it still registers when DEEM is already enabled, and a later enable event does it otherwise. If StartAsync runs twice without a stop, the handler would be added twice; that probably doesn't happen, but it's worth a look. A test should raise DeemStatusChanged(true) before StartAsync and after StopAsync and check that no registration happens. It should also confirm that toggling between start and stop registers and unregisters as it does now.